The batten plate test builds a GroupFrameBattens detail by hand and adds it to the structure directly. That bypasses the editor's normal way of adding details, so the test doesn't check what a user actually gets. The test should create the detail the same way the application does.

Right now the test builds two SteelColumn objects, constructs a GroupFrameBattens, calls CreateDetail on the two columns and pushes it into the structure with AddElements. It then boxes each BattenPlate's tech drawing solid and compares the result against the expected places. The application probably adds details through ZENTEZO.Editor.StructuralDesignJobs.AddDetail, which may do extra setup or registration beyond a bare AddElements. Going around it means the plate geometry is checked on a detail that isn't built the way users get it.

I will route the test through StructuralDesignJobs.AddDetail<GroupFrameBattens>, with CreateDetail running inside the configuration callback. AddDetail probably works on the current container rather than taking a structure, so I first assign the test's structure to Global.DegiskenlikMerkezi.CurrentContainer.Structure. That global assignment could leak into other tests, which still needs a look. The box and place assertions stay the same, so they should still hold on the detail AddDetail returns.